When the pause popup is deactivated and then activated again, its buttons seem to fire more than once. Pressing Exit then opens more than one "Leave this stage?" confirmation. However often the popup is hidden and shown, each press should act exactly once.

The popup adds its button handlers with += on UIEventListener.Get(...).onClick for continueButtonGO, restartButtonGO and exitButtonGO. The method doing this is probably OnEnable, since the bug follows an enable cycle. Nothing ever removes those handlers. Each time the GameObject is re-enabled, another copy of onResumeGame, onRestartPressed and onExitPressed is chained onto the same listener, so one click opens a MessagePopup per subscription. I could subscribe once in Awake or assign the delegate with = instead of +=. But = would overwrite any other listeners on those buttons. Pairing the subscription with an unsubscription in OnDisable keeps the lifecycle symmetric.

I'll override OnDisable and remove each handler with -=, behind the same null checks. BasicPopup evidently declares OnDisable as overridable, so I still need to check whether it does work that calling base.OnDisable() should keep. The test should disable and re-enable the pause popup, click ExitButton, and assert that exactly one MessagePopup exists.